The SMS gateway login window's error text has no test. When login fails, the user should see the gateway's error code once next to its message. The code should not repeat when the message already contains it, and the code alone should show when there is no message. Without a test, this formatting can regress silently and confuse users, so it needs to be pinned down.

The test class already covers smsManager's messenger send loop pacing and the Eitaa login's countdown format. It reaches private static helpers through reflection, as it does for the "02:05" / "00:00" formatter. The SMS gateway login form, frmLogin, probably already builds its failure text in a private static FormatLoginApiError that takes a MessageStatus. Nothing checks what that text looks like. I follow the same reflection pattern rather than widening the method's visibility, so the form's surface stays as it is. I wrap the invoke in a small Func so each case reads as one line. This needs using directives for BELNOREL.Enums (smsStatusEnum) and BELNOREL.SMS (MessageStatus). I also update the class summary to mention the gateway login.

Three cases matter, all built with LoginUnSuccessful and code "12". A distinct message "bad user" should give the code, a CRLF, then the message. A message that already contains the code, "error 12", should come back unchanged, with no doubled code. A null message should yield just "12". The null case is the edge most likely to throw or leave a dangling newline, so it is worth asserting exactly. I still need to confirm the helper's real behaviour matches these expectations before relying on them.